When I edit an existing custom temperature-control dish, the add/edit dialog opens with the dish name already filled in, but the OK button stays disabled. I can't save just a new power level without retyping the name. The button should be enabled whenever a name is already present.

Right now, after `dialog.Show()`, the positive button is disabled unconditionally. The comment even says pre-filled text in edit mode doesn't change that. The text-changed handler in `_editTextHandler` only re-enables the button once the user types. So in edit mode the prefilled name counts for nothing. Changing only the power spinner leaves the dialog stuck until the text is touched.

The fix is to set the button's initial state from the same condition the handler uses: enabled when `_selectedItem?.Dish` is non-empty. The null-conditional keeps add mode, where no item is selected, disabled. I use `TextUtils.IsEmpty` so a null dish and an empty dish are treated alike. I leave the handler as it is, so clearing the name still disables the button.

A test should reopen a dish for editing, change only the level, save with the positive button, and check that the list is unchanged and the dish reappears at the new level. Separately, the adapter's overflow click handler stacks one handler per bind, so one tap can open several menus. That needs the previous bind's handler removed. The test should also check that one tap opens exactly one popup.